The Edit page model for project progress reports carries its own copy of the ProjectSites lookup handler. The comment on it says the same handler already exists on the ProjectProgress Create page. Two copies of the same site query can drift apart, for example in which statuses count as selectable or how a site is labelled. The edit form should use the single handler on the Create page for its site list. The duplicate on the Edit page should go away, and its test should now check what the edit form references rather than calling a handler that no longer exists.

Today OnGetProjectSitesAsync on this page model takes a projectId and reads the company id. If either is not positive, it returns an empty JSON array. Otherwise it opens a SqlConnection and selects ProjectSiteId, SiteCode and SiteName from dbo.ProjectSites for that company and project, excluding deleted rows and keeping only status PLANNING or ACTIVE, newest first. It returns value/text pairs, and the text is "code - name" unless the code is blank. Its own summary says ProjectProgress/Create has the same handler, so this is plain duplication.

I'm deleting the handler instead of pulling the query into a shared helper. The edit form only needs a working endpoint, and the test will be changed to expect the rendered form to contain "/Construction/ProjectProgress/Create?handler=ProjectSites". Deletion therefore depends on the form's site list actually requesting that Create URL. I still need to confirm that in the Edit view or its script, and that the Create handler applies the same company scoping, deleted filter and status filter. If it filters differently, the edit form would start showing a different set of sites.

The test that fetched Edit with handler=ProjectSites and looked for the site's value no longer applies. Once the handler is gone that request would not return the site JSON. The test should instead assert that the edit form contains the Create handler URL. The post-back part of the same test still submits ProjectSiteId, and that should keep passing. Coverage of the site JSON itself should live with the Create page's tests, which I still need to check exist.